When a rider direction view is destroyed before its appear or disappear effect has run, the rider's materials are still destroyed. Those materials are not the ones the effect creates, so other objects using them can lose their materials. Only materials made for the effect should be cleaned up when the component goes away.

Right now OnDestroy walks riderMaterial and destroys every non-null entry, then destroys the rider model. Before InitializeRiderMaterialForEffect runs, riderMaterial probably holds the materials taken from the rider model's renderers, and those may be shared or asset materials that this component does not own. Only once InitializeRiderMaterialForEffect has run does the list hold materials built for the effect. So a view destroyed before any effect starts destroys materials it did not create. Destroying the rider model does not release them, because Unity does not destroy materials when a GameObject is destroyed.

I'll record that the effect setup has happened by setting a flag as InitializeRiderMaterialForEffect begins, and have OnDestroy skip material destruction unless the flag is set. A separate list of created materials would also work, but the flag is smaller and matches how the list's contents change. The flag is never reset, which fits because the list is not switched back afterward. The rider model is still destroyed either way. A test should cover both cases. If the view is destroyed without running the effect, the original materials must still exist afterward. If it is destroyed after the effect was set up, the effect materials must be gone.